The Client20 `Datastore` interface is declared in the global namespace. Code that imports other namespaces then finds more than one `Datastore`, or has to reach it through `global::`. The interface should live in `EvteTo.VimAutomation.Client20` so that it can be referenced unambiguously.

Right now the interface described as "Client20 interface for datastore data object" has no namespace around it. The implementing class in `EvteTo.VimAutomation.Client20` therefore names it `global::Datastore` in its base list. Any file that brings in the ViCore or Vim namespaces probably sees a second `Datastore` type, and that makes plain references ambiguous. The fix is to wrap the interface in `namespace EvteTo.VimAutomation.Client20`, which is the namespace the implementation already uses. That is better than renaming the type, which would touch every consumer. Once the interface and the class share a namespace, the class can list `Datastore` unqualified.

Callers that relied on the global name need to be updated. The datastore management impl file, for example, should alias `Datastore = EvteTo.VimAutomation.Client20.Datastore` so that it keeps resolving to this interface. Any other file that reaches the type through `global::` also needs a look. The main check is that the solution compiles without ambiguity errors, and the new datastore-related tests should still pass.